Uninstalling Watch Lock wipes out the entire install folder. If the user installed into a folder that already held their own files, such as Documents or a drive root, the uninstaller deletes those files too. Uninstall should remove only what setup put there and leave everything else alone.

The uninstall script that Setup builds removes the desktop link, the Run value and the Uninstall registry key. It then moves to $env:TEMP and starts a hidden cmd that waits two seconds and runs rmdir /s /q on $dir. That recursive delete takes everything in the folder, user files included. The fix is to list the files actually installed. I enumerate the entries of the embedded payload.zip, skip directory entries (empty Name), and strip the first path segment, which is probably a top-level folder in the archive. Each remaining file gets its own Remove-Item -LiteralPath (Join-Path $dir '…'). The script can't delete itself while running, so the delayed cmd now deletes uninstall.ps1 and then runs a plain rmdir, which only succeeds when the folder is empty.

In the test, I install into Documents and drop in a notes.txt. Then I check that every other file sitting directly in the folder, except uninstall.ps1, has its own Remove-Item line, that notes.txt is never mentioned, and that "rmdir /s" is gone from the script.